The argument-validation method in the Console namespace is hard to read because of its cryptic one-letter local variable, and the class still carries an empty public static Test method that does nothing. I want this tidied up with no change in behavior.

The loop over Arguments trims each entry and stores it in a local named a. It returns false for an empty entry, and for entries of length two or more it compares a leading quote against a trailing one. An unquoted entry that contains a space is also rejected. After the loop it sets FunctionName from args[2] and stores Arguments. The name a reveals nothing, so I am renaming it to arg in each place it is used, including the quote checks and the IndexOf(' ') check. The logic itself stays untouched. I am leaving the misspelled HasTrailngQuote as it is to keep the change narrow.

The public static Test method has an empty body, so deleting it changes no behavior inside the class. It is public, though, so I still need to search the project for any call to Test before I remove it. Existing tests should keep passing as they are. Specifically, they should show that empty entries, mismatched quotes and unquoted spaces are still rejected.